MakeURL in RaldaVo builds broken URLs for several request types. Screenshot download, upload by session and referrer tracking return their format constants raw, so host, api_key, deviceId and uuid are never filled in. App icon upload also points at the screenshot upload format instead of its own. Requests of these types either go to a template string with unfilled placeholders or go to the wrong endpoint. Each of these types should get a complete URL with the right endpoint and the same connection values the other request types already use. The summary comment should match the new behaviour.

MakeURL switches on REQEST_TYPE. The session open/close, list and upload cases pass their format through string.Format with host, api_key, and for sessions also deviceId and uuid. At least six cases skip this. SCREENSHOT_DOWNLOAD, SCREENSHOT_UPLOAD_BY_SESSION and REFERRER_TRACKING assign the constant as is, so the placeholders stay literally in the URL. APPICON_UPLOAD assigns URLFormat_Screenshot_Upload, which is the wrong constant, probably a copy-paste slip. It should use URLFormat_AppIcon_Upload. I still need to confirm that constant exists in UHNetCommon. If it doesn't, it has to be added there.

The fix is to format each of these like its siblings. Download and app icon upload take host and api_key, the same as the list and upload cases. Upload by session takes host, api_key, deviceId and uuid, the same as the session cases. Referrer tracking takes host, api_key and deviceId. I have to check the placeholder count in each format string. string.Format throws if a format refers to an index beyond the arguments given, and silently drops extra arguments, so an argument list that is too short is the real risk. I'm leaving SCREENSHOT_UPLOAD_BY_SCROLLVIEW and LINK_FORWARDING unformatted. I don't know what their format constants contain, so they need a separate look. None of these cases touch jsonStr, and that stays as it is. I'll rewrite the summary to list which parameters each group takes and which types are still returned unformatted.

For tests, each affected type should give a URL with no leftover braces and the expected host, api_key and deviceId or uuid filled in. APPICON_UPLOAD should produce the app-icon endpoint and not the screenshot one. jsonStr should stay unchanged for these types.